The URL kinds that the account menu passes to the URL service have names that don't match the menu items they serve. Every name ends in a redundant "Url" suffix, and several describe the link differently from the menu entry and its key. Terms and conditions appears as a "customer agreement" kind, and funding and withdrawal use different wording again. Pairing each menu entry with its URL kind is error-prone. I want the URL kind names shortened and aligned with the menu items, so each entry and its link type read the same. Menu behaviour should not change.

Today the menu view model decides whether each item is visible by asking `UrlService.CanCreateUrl` about a particular `UrlType`. The constructor builds each command with `CreateUrlCommand(key, UrlType)`, so every item uses one `UrlType` member in two places: once for its visibility property and once for its command. The resource keys used beside those members are short and item-oriented, such as `TermsAndConditionsKey`, `FundingKey`, `WithdrawalKey` and `UpdateDetailsKey`. The enum members paired with them are `ViewCustomerAgreementUrl`, `FundAccountUrl`, `WithdrawFundsUrl` and `UpdateMyDetailsUrl`. The two vocabularies disagree, and because every member carries the `Url` suffix, the enum's type name says the same thing twice.

That mismatch is the real problem. When someone adds a menu item or wires a new link, nothing connects `Funding` to `FundAccountUrl` except reading the code carefully. An item could be checked against one URL kind and open another, and a reviewer would struggle to notice. So I am renaming the members to match the items: `TermsAndConditions`, `TwoFactorAuthentication`, `ChangePassword`, `UpdateDetails`, `Funding`, `Withdrawal`, `ViewStatements`, `OnlineChat`, `AdvantageWeb` and `AddLiveAcc`. After that, most visibility properties, their commands and their keys read the same way. `AllLiveAccKey` is an unclear name next to `AddLiveAcc`, but the keys are out of scope here and I am leaving it alone.

I could keep the old names as extra enum members with the same values, or mark them obsolete, so other callers move over gradually. That would leave two names for every value, and the confusion this work is meant to remove would continue. A plain rename lets the compiler find every use, which is the more reliable path. The enum's underlying values should stay in the same order, so anything that stores or compares numbers keeps working.

The change itself is mechanical, but the rest of the project needs checking. The URL service's implementation probably switches on or maps these members to templates, and it has to follow the rename. I also need to look for anywhere `UrlType` names are used as strings, such as configuration keys, parsing with `Enum.Parse`, logging that someone filters on, or serialized settings. A rename breaks those silently at runtime instead of at compile time. If the URL templates are keyed by enum name in configuration, those entries must change as well, or `CanCreateUrl` will start returning false and the items will disappear.

The behaviour of this view model should stay exactly the same. The two-factor item still requires both a buildable URL and `Session?.LogonClientAccount?.Is2FaEnabledAo == true`, so a null session or account still hides it. `IsLoggedIn` still compares `Session.Status` with `SessionStatus.LoggedIn`. The commands keep the same resource keys. Nothing about visibility rules or command creation changes beyond which enum name is written.

Tests should lock down the pairing, because the compiler cannot. For each item, I would mock `IUrlService` so that `CanCreateUrl` returns true only for the expected `UrlType`, then assert that exactly that visibility property is true. A similar check on `CreateUrlCommand` or the created command would confirm each command asks for the matching kind. The two-factor case needs the combinations of URL available or not and flag true, false or missing session. A test on the URL service that every `UrlType` member resolves from configuration would catch a rename that missed a string-keyed lookup.